The check that a sync key exists, and that asks the user to capture or import one when it is missing, only lives inside the cloud sync service. The new Wi-Fi sync with the phone needs the same check before it starts, so the behaviour should be shared rather than copied.

Right now the cloud session sync service has a private SyncKeyAvailable() that reads its own syncKeyCaptureWindowBuilder field. It returns true if applicationContext.SyncKeyValue is non-empty and false if there is no builder. Otherwise it builds the prompt on the UI thread through RunOnUiThread and returns true only when the prompt exists, Prompt() returns true and a non-empty key is then present. The network session sync service also derives from SyncService and keeps its own builder. So I'm moving the method into the SyncService base class as protected and passing the builder in as a parameter. The base class doesn't own a builder field, so a parameter works better than adding state there.

The logic stays exactly the same, including the null-builder case and the re-check of the key after the prompt. The cloud service's call site has to pass its field, and its private copy is deleted. A test should cover both paths: an existing key passes without any prompt, and a missing key with a null builder leads to a cancel.